In this control, the up/down arrow keys in the description text box currently fire the navigation handler twice per press, so focus jumps twice. Also, if loading fails while the control has no parent form, the error path crashes instead of just reporting the error. Both should behave cleanly.

Right now the constructor attaches ChangeTabNavOnKeyUpDown to txtDescrivalue.KeyDown twice in a row. Each subscription runs, so one arrow press moves focus two steps, or moves it and then moves it back. It also looks like it belongs with the per-control wiring earlier in the method. That earlier wiring probably already hooks this text box, which would make even one extra line a duplicate. That still needs a look. If nothing else subscribes it, the box loses arrow navigation entirely, so I want to confirm it is covered before dropping both lines rather than keeping one.

In the load catch block, after the draveLia error dialog closes, the code calls this.ParentForm.Dispose(). ParentForm is null when the control is not hosted in a form, for example in a designer or a test harness. There the catch block throws a NullReferenceException on top of the error it just reported. A null check keeps the error report and skips the dispose when there is nothing to close. A test should check that one arrow press in txtDescrivalue moves focus exactly once. It should also check that a forced load failure with no parent form shows the dialog and does not throw.